In the history page's hours summary, the small local helper that appends a drop-out count to the best and worst hour sentences is called Tip. The name suggests a tooltip, which confuses anyone reading or extending this code. It should be renamed to say what it does, with the summary text and its output left exactly as they are.

The hours summary builds dropsByHour by grouping outages on the local hour of their start. The helper looks up a given hour in that dictionary. If the hour has entries, it returns a suffix such as ", 3 drop-outs", singular when the count is 1. Otherwise it returns an empty string. It is used twice in _hoursText, once for bestHour and once for worstHour. Nothing about it relates to a tooltip, so the name Tip misleads. I'll rename it DropsAt, which reads naturally at the call sites, for example DropsAt(bestHour).

This is a rename only, so I won't touch the lookup, the pluralisation, the bestHour < 0 fallback message or the "Most drop-outs start around" suffix. Because it is a local function, both uses sit within this method and nothing outside depends on the name. If a test exists for the summary string, it should still pass unchanged. It is worth pinning down the singular and plural forms and the empty suffix for an hour with no drop-outs.